The regulator's OutputFlowReceivers expression functions (the first-item function, LastItem and ItemAtIndex) no longer build cleanly against the current expression and definition APIs. References to ElementRunSpace are not resolved cleanly, and the empty or out-of-range result they return is not the project's current "no element" expression value. They need to build again and return the same empty result other element-reference functions use.

Today these functions cast the regulator run space to RegulatorNode and check OutflowCount(). If there is an outflow, they return the target at position 0, at OutflowCount() - 1, or at index - 1, cast through ElementRunSpace. If not, they return ExpressionValue.NullValue. ItemAtIndex throws ReportFailedException on a bad index when error checking is enabled, and otherwise also returns NullValue. The neighbouring files are moving to renamed accessors and adding the Definitions namespace. Definitions probably also has a type named ElementRunSpace, so importing it would make the bare name ambiguous. I will add the Definitions import together with an explicit alias that pins ElementRunSpace to LogExpressions.ElementRunSpace, the same pattern the other files use, rather than fully qualifying each cast.

For the empty case I will return ExpressionValue.NothingValue in all three places so they stay consistent. I still need to check what NullValue means now and whether callers compare against a specific sentinel. A test should cover three cases. With zero outflow targets, both the first-item function and LastItem return the nothing value. ItemAtIndex with a bad index returns it when error checking is off and throws ReportFailedException when it is on. A valid index still returns the right receiver.